Model classes in the NSX policy bindings compare their unknown JSON fields by reference. Two objects deserialized separately with the same extra fields therefore come out unequal. Equality and hashing should compare the content of those extra fields, so that equal payloads are treated as equal objects.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, and an existing comment even admits it: two instances match only when both have no extra data (both null) or share the same object. GetHashCode has a matching problem. It mixes in `AdditionalProperties.GetHashCode()`, which is the reference hash, so identical extension data gives different hashes. I want both to be based on content. The backing `_jsonExtensionData` holds JTokens, so `JToken.DeepEquals` does the comparison and `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. Both should handle null, but I'll confirm that.

The hash is still only added when `AdditionalProperties` is non-null. I need to check that this condition agrees with `_jsonExtensionData` being null, so that an empty container and a null one don't hash differently while comparing equal. The now-wrong comment goes. The same pattern repeats across many model classes, so each one needs the same edit. Tests should deserialize the same JSON with an unknown field twice and assert Equals is true and the hashes match. They should also check that a different extra value compares unequal.